The XML helpers that write and remove scheduled-task entries are hard to read. Local variables carry numbered names such as cs1 through cs4, clt1 through clt5, det2 through det4, daytime1, start1, end1, xe1 and node1. The numbers say nothing about which element each variable holds. This makes the code slow to review and easy to get wrong when a new branch is copied from an old one. Rename these locals so each name says which XML node it holds. The XML produced and the behaviour of every method must stay exactly the same.

The method that builds a task element creates a "frequency" node and then branches on cycsort being "day", "week" or "month". Each branch creates a "cycsort" child, then a container named after the period. Under that container it adds "cycle" (or "listmonth" for month) and, for week and month, "detail". After the branches it builds a "daytime" node. That node gets optional "cycsort", "detail", "starttime" and "endtime" children, each guarded by a null check on daysort, daytime, starttime or endtime. Then come "start" and an optional "end" node. Most of these locals have a numbered name that describes nothing. For example, clt3 holds a "listmonth" element and clt4 holds "starttime", so the prefixes don't even stay consistent with what they hold.

The numbering was probably there to avoid name clashes. But each if block is its own C# scope, so the same local name can be declared in several sibling blocks. That lets me use one descriptive scheme everywhere, naming each variable after the XML tag plus "Node": cycsortNode, cycleNode, detailNode, listmonthNode, starttimeNode, endtimeNode, startNode, endNode and daytimeNode. The outer daytimeNode sits at method scope after the branch blocks close. The cycsortNode and detailNode declared inside the later null-check blocks live in their own sibling blocks, so nothing shadows anything. I still need to confirm that no earlier method-level local already uses one of these names. If one did, the compiler would reject the shadowing. The existing parameter names (cycsort, cycle, detail, daytime, start, end and so on) differ from the Node-suffixed names, so they don't collide.

I considered going further and pulling the repeated create, set InnerText, append pattern into a small helper. That would change the method's structure rather than just its readability. Renaming keeps the change mechanical and easy to check. A helper can come later as its own step.

The two removal methods each declare XmlElement xe1 outside their foreach loop. They cast each child to it, compare the "ISBN" or "genre" attribute against ElementName, remove the attribute and then remove the child from root. I'll rename xe1 to element in both and keep the declaration where it is, so the loop logic is unchanged. The loop still iterates over a copied list made with Cast and ToList, which keeps RemoveChild during iteration working as it does now. The printing method's inner loop variable node1 becomes childNode. It must not be confused with the outer node variable, which stays as it is.

All element tag strings, attribute names, the order of AppendChild calls, the null guards and the comments ("时间", "执行内容") stay unchanged. I'm only renaming locals inside these methods, so callers and other files don't need updating. I'll still search the project to be sure none of these names are referenced through something unusual, such as nameof.

Because the output should be identical, the right test compares serialized XML. I'd build a task with cycsort set to "day", then "week", then "month". I'd run each with every optional daytime field present, and again with daysort, daytime, starttime, endtime and end set to null. Then I'd assert that the resulting document text matches what the current code produces, including child order and the listmonth-versus-cycle difference for month. For the removal methods, a test should check that the child matching ISBN or genre is removed, that non-matching children survive, and that several matches in one file are all removed.